When an environment asset is missing, the placeholder environment created for a quest's region carries no region. The combat's dust therefore cannot take that region's tint. The placeholder should record which region it stands for, counted by where the region falls among the story's chapters, so the dust still shows the right colour.

Right now LoadEnvironmentData passes a fallback to Request that creates a bare EnvironmentData through ScriptableObject.CreateInstance, so its region field stays at the default. The combat handler is about to read environment.region to set the dust's currentRegion. If the placeholder is used, every region would show the tint of region 0. I want the fallback to fill in region. The only thing it has that names the region is the regionID string, so I need some way to turn that string into a number.

The order of the story works for this. I walk GameModelManager.instance.storyChapters and collect each distinct RegionID the first time it appears, which keeps chapter order. The region's index in that list is its number. A region that no chapter mentions gives an IndexOf of -1, so I clamp it to 0 with Math.Max and avoid a negative tint index. Building the list again on each call costs little, since this only runs for placeholders. A test should check that a region first seen in a later chapter gets its position, that a region repeated across chapters is counted once, and that an unknown region gets 0.